Muting or unmuting the microphone is meant to pop a short confirmation while the notch sits idle in its compact form. Right now `_state` is compared against a value of `Mood`, not the notch state. So the check is wrong and the confirmation never appears as intended.

In the mute toggle, the confirmation toast is guarded by `_state == Mood.Idle`. Elsewhere `_state` is compared with `NotchState` values, such as `NotchState.Compact` and `NotchState.Expanded`. `Mood` is the expression type passed to `Toast`, not the notch state. The comparison mixes two enums, so it probably does not compile, or at best never means what it says. What I actually want is "only toast when the notch is resting compact". If the notch is expanded or showing an activity, a toast would push that content aside. So I check `_state == NotchState.Compact`.

The `Mood.Idle`/`Mood.Curious` argument that goes into `Toast` itself is correct and stays. I keep the explicit 1800 ms instead of relying on `Toast`'s 2400 default. Other call sites around here are being moved to the `immediate:` parameter and to positional or default arguments. Those still need to line up so everything builds. To test this, toggling the mic in compact state should show the toast. Toggling it in expanded state should not.